The achievement row component carries more than the achievements page uses. Besides the "current/target" text, title, message, rewards and claim button, it exposes a progress bar fill, a claimed marker object and public accessors for its task and claimability. The row should be trimmed to what the page presents: text progress, the tier's XP and gem rewards, and a claim button that is enabled only when claimable.

Today AchivementUI's setData fills the text fields. It also sets progressFill.fillAmount to currentCount / target, clamped to 0–1, or to 1 when target is 0, and it toggles claimedObject to match claimed. Both references are null-guarded optional fields. On top of that the class has a public Task getter and a public CanClaim. Those fields are part of the row's surface, and the goal is a row without the bar and the claimed marker. So I drop progressFill and claimedObject along with the lines in setData that drive them. Task goes too, and CanClaim becomes private. CanClaim still decides claimButton.interactable and still gates the claim method, so its condition stays exactly as it is: a task is set, the tier is not claimed, and currentCount is at least target. The class summary no longer mentions the bar.

The reward test asserts that first.Task is the seller achievement. That assertion has to go. The rest of that test still pins down the behaviour that remains: the "80/72" progress text, the Smart_Seller title, and the claim button being interactable once the count reaches its target. Any prefab or scene that assigns progressFill or claimedObject probably needs a look for stale references. Other callers of Task or CanClaim also need checking before those members go.